Clicking a measurement's row in the measurement list, or a summary in the summary list, does nothing on the page. The user has to find the shape on the drawing again to select it. Right-clicking a summary also doesn't bring up the measurement's menu, so Delete and the other actions can only be reached from the page. A left-click on a row or summary should select the matching measurement(s) on the page. A right-click on a summary should select its measurement and open the usual measurement context menu. This keeps the lists and the drawing in sync and saves hunting for small shapes.

Today the dimensions view connects the summary list to the controller only through the Controller setter, which hands the controller to the child views and listens for toolChange. It reacts when the page selection changes, but not the other way round. Clicks in the list only go to the list itself. KeyDown is routed to OnKeyPress, but nothing handles MouseClick. The summary view's selection change is not handled either. To fix this, the view has to keep the controller and turn whatever list items are selected into a page selection.

I plan one helper that takes the matched tools, drops nulls, and returns early if nothing is left. Otherwise it calls SelectAll on the first tool, then AddActiveTool with the whole set, then invalidates the PDF view. List rows carry an IMeasurement in their Tag, so FindMeasurementTool turns each row into a tool. Summaries carry a MeasurementSummary whose ItemIDs can be matched against each tool's IMeasurement.ID. The null filter covers rows whose measurement has no tool, and the early return keeps a click on empty space from clearing the page. I should still check that SelectAll followed by AddActiveTool doesn't add the first tool twice.

For the right-click, the main form already builds the measurement menu in GenerateContextMenu from a point. The simplest route is for the form to subscribe to the summary view's ItemRightClick and pass it e.Location. That reuses the existing menu rather than building a second one in the list. The summary's selection change should already have made its measurement active by then, so the menu applies to it.

The test opens a PDF, sets the scale, and draws two paths. It summarises the first one through OnCreateSummary, answering the "Measurement Summary" dialog with a name; I'll put that in a small helper. It then selects the second row, raises MouseClick, and expects only the second tool to be active. Next it selects the summary item, raises a right MouseClick on it, and expects only the first tool to be active. Finally it checks that _contextMenu is visible with a "Delete" item, then closes the menus.